The daily shift record's speed is almost always 0. It is computed by dividing intraday output by run time in whole numbers before scaling up, so any shift that produces fewer units than it has run seconds ends up with zero. That makes the speed figure useless. QC results collected from the PLC have a second problem: each read is meant to replace the current shift's QC rows, but the old rows stay and pile up. Speed should show the real units-per-minute figure. QC rows should carry the shift begin time, so that each read leaves only the current results for that shift.

Right now ReadPLCDataService works out speed as intraday_product_qty / intraday_eqmt_run_time * 60, both when it creates the shift row and when it updates lastCollect. These are whole numbers, so the division runs first and truncates. With 50 units over 3600 seconds it gives 0, and 0 * 60 is still 0. The old test used exactly those values and never asserted speed, so nothing caught it. The fix is to multiply before dividing: intraday_product_qty * 60 / intraday_eqmt_run_time. I could switch to floating point instead, but the speed field is probably integral and the test compares it against whole numbers. Keeping integer division and only reordering it gives a truncated per-minute rate, which is the intended unit. With 600 units over 7200 seconds I expect 5. With 900 over the same run time I expect 7, because 7.5 truncates to 7, and the test should pin that truncation too.

The QC problem is similar in kind. Before inserting, the service deletes rows where eqmt_id matches and shift_begin_dt == shiftBeginTime. But ConvertQC never sets shift_begin_dt on the rows it builds, so the inserted rows probably keep a default value and the delete never matches them. Every read then adds another set. The fix is to pass shiftBeginTime into ConvertQC and set shift_begin_dt on each row it returns, so the existing delete-then-insert sequence finally works as a replacement. I'd rather fix the missing field than widen the delete to ignore the shift time. That would wipe QC history from earlier shifts, which is probably kept on purpose.

The update path only runs when total_product_qty has changed, because an equal value returns early. The test therefore has to move R622 from 100 to 120 between reads to reach the speed recalculation. I should also check whether intraday_eqmt_run_time can be zero at the start of a shift, since a division by zero there would throw. I'm not changing that guard here, but it needs a look.

For the test, run time comes out at 3600 per unit of R652, so setting it to 2 gives 7200 seconds. I'll assert speed alongside the other shift fields on both the first read and the update. For QC I'll add a second type-0 master (R802) and an extra reading (R803) that is nonzero on the first read and zero on the second. That means the first read can hold more than one QC row, so it has to pick R801 by address instead of calling Single.

After the second read, the test should check that the only remaining QC row is R801. It should still have result 7 and shift_begin_dt equal to the shift's begin time. That one assertion covers both halves of the QC fix: the begin date is now set on each row, and the previous read's rows are actually removed rather than accumulating.